Some local variable names in the companion speech code are hard to read. One is called long_, a trailing-underscore form of a keyword. Another is called biome, though it holds a full line key ("ambient_" plus the biome) and not a biome. Rename them so they say what they hold, with no change in behaviour, in line with the naming cleanup elsewhere in the mod.

In the line picker, the out variable from LongCooldown.TryGetValue is named long_ so that it avoids the keyword. It is the cooldown in seconds for a key with a listed long cooldown, and it falls back to 45f otherwise. I'm calling it cooldown. In the ambient speech branch, the local named biome is really the composed section key "ambient_" plus the lowercased b. It is used three times: for the species-specific lookup (suffix "." + c.SpeciesId), for the wildcard lookup (".*"), and as the argument to Manager.Line. The name biome suggests it holds the biome enum or its name, when b already is that. ambientKey says what it holds.

This is a plain rename. The 0.5 and 0.4 odds, the Bond >= 75f check, the 45f default and the fallback order all stay as they are. I need every use of biome inside that if-condition and the call renamed, because a missed one would fail to compile and would not slip through silently. I also need to check that no outer variable named cooldown or ambientKey would clash within these scopes. The same cleanup is being done in other files (lox to atLair, m_trophies, st2), so this one follows that pattern. No new test is needed. Existing behaviour, such as which ambient section gets picked, should stay identical.